Seed genre records are created with a hard-coded verify level of 1000. If the project's notion of the highest verify level changes, seed genres silently drift out of step. They should always carry the project-wide maximum verify level, so the trust given to system-seeded data stays consistent.

The factory method that builds a seed genre returns a GenreRecord with LastEditedBy set to "System", the given Name, and a literal VerifyLevel of 1000. It returns null on its early-exit path, which I leave as it is. The comment says seed genres get "verify level 1000". The intent is clearly "the highest level", but the number is duplicated here instead of coming from a shared definition. I want to use the shared DBConstants.MAX_VERIFY_LEVEL from the common database namespace. That needs a using for EltaTo.FENVOZO.Common.Database, and the comment should say "highest verify level" rather than naming a number.

I still need to check that MAX_VERIFY_LEVEL really is the maximum that verify-level comparisons elsewhere rely on. If it isn't 1000, existing seed data will differ from newly created seeds. A test should assert that a newly created genre's VerifyLevel equals DBConstants.MAX_VERIFY_LEVEL and that LastEditedBy is "System".